The tutorial-exit dialog test only checks that the step log is non-empty at the end. Steps recorded earlier in the tutorial already satisfy that, so the test passes even if confirming the exit records nothing. It should check that confirming exit adds exactly one step.

In the test in DialogMiscTests, the tutorial dialog opens with "Commander Reyes" speaking. The test then clicks ExitTutorial, checks the confirmation message, and presses OK in ConfirmModal. At the end it asserts that the dialog is closed, that the Window is inactive, that steps is not empty, and that Host.Exceptions is empty. The NotEmpty check is weak. The steps collection probably already holds entries from the earlier part of the flow, so the check says nothing about what the exit action itself did. It would also miss a bug that records the exit step twice.

I'll save steps.Count just before clicking ExitTutorial and assert that the count afterwards is exactly one higher. An exact delta pins down both "something happened" and "it happened once". Asserting an absolute total would be brittle against changes to the earlier setup. Checking the content of the new step would also be stronger, but I don't know its shape for certain, so I'll leave that for later. No production code changes.